The level-select screen test is filed in the wrong place. It lives with the effect-widget tests and builds its own scene, with a local helper that switches the menu and finds the Levels panel. The shop test group is meant to cover the Issue 4 menu screens, and it already has shared helpers for opening a menu. The level-select test should live there and use those helpers, and the group's header should say it covers level select. The test must keep checking the same things, so that coverage is the same and the menu tests stay in one place.

Right now EffectWidgetTests holds LevelTilesTakeUnlockAndStarsFromGlobalAndReportTheChosenTile. It calls GameScene.Build, steps the engine, and defines a local OpenLevels function. That function calls UpdateMenu with SelectLevel and then looks up the Levels object with FindObjectOfType. This repeats what MenuTestBase seems to offer through Open<T>, which MenuShopTests already uses for the other menu screens. Because the test sits among effect widgets, it is hard to find, and it carries scene setup that the menu base class probably already does. That still needs a quick look at MenuTestBase, to confirm Open<Levels>(S.SelectLevel) builds the UI and steps the engine the same way.

I'll move the test into MenuShopTests as it is and swap OpenLevels for Open<Levels>(S.SelectLevel). The assertions stay the same:
- the lock states false, false, true for normal levels with normalUnlockLevel at 100002;
- the star backgrounds and foregrounds on tile 0 for a recorded 2 stars, and no stars on tile 1, which has no entry;
- clicking tile 1 reports selectLevelID 100002 and selectLevelPos equal to the position I set on the tile;
- after destroying the panel and setting gameModeVal to 1, the lock states are false, true, true, and clicking tile 0 gives 110001.

MenuShopTests has no `using System`, so I'll write System.Array.ConvertAll in full rather than add the import. After the move, EffectWidgetTests no longer needs `using System`, and UnityEngine.Object can become plain Object.

One thing to watch is state leaking between tests. The test changes Global.normalUnlockLevel, normalLevelStarList and UIManager.gameModeVal. I'm relying on MenuTestBase to reset these between tests, and I should check that it does, since TestBase did so before. Finally, I'll update the class header comment to list the level select among jobs 1-4.